Every test class for the game screens declares its own small helpers for "is this named element visible?" and "what does this named text block say?". They are the same one-liners, copied across files, sometimes as instance methods and sometimes as static methods that take the phone. This copying invites drift and clutters each test file. The test phone handle should answer these two questions itself, so every test asks the handset directly and relies on one definition. The tests' assertions and behaviour must not change.

In the Game2 test class there are two private helpers. Shown(name) looks up a UIElement through p.Find and returns true only when its Visibility equals Visibility.Visible. Text(name) looks up a TextBlock through p.Find and returns its Text. Several other helpers in the class are built on top of them. Clock parses Text("tblTimerb") as a double. Frogs filters the range 1 to 32 with Shown("imgEch" + i). Almost every test then calls Shown and Text directly, on the pause, help, level-complete, add-time and submit grids and on the score and star text blocks.

The same two helpers appear in the other screen tests as well. One class writes them against a field named phone. Another makes Shown static and takes a Handset parameter, as Shown(phone, name). One class, for Game1, has no Text helper and writes phone.Find<TextBlock>("tblTimerb").Text inline. That is the real problem: the same lookup is written several ways in several places. A future change, for example in how visibility should be judged, would have to be made in each copy.

Both helpers need only the handset and a name. So I want to put them on the handset itself, as Shown(name) and Text(name), and have every test call p.Shown or phone.Shown. A shared base test class is another option, but the test classes name their handle differently (p in one, phone in others), and one passes it as a parameter to static helpers. A base class would force them to share a field, which they do not do today. A separate static helper class would still need the handset passed in every time. The static Shown(Handset phone, ...) form already hints that these belong to Handset, and calling them on the handle reads naturally next to p.Do and p.Find. The handset type is in another file, so these two methods need to be added there. That file still needs a look to confirm the existing Find<T> can back them.

Picture stays local, because it differs between files. Here it takes Path.GetFileName of the image source. Elsewhere it is Src, with a BitmapImage cast or string concatenation. Those are not the same helper, so I leave them where they are. Clock also stays local. In this file it calls double.Parse without a culture, while the others pass CultureInfo.InvariantCulture. I only swap the inner call to p.Text and leave the parsing as it is, so behaviour is unchanged.

The handset versions must keep the exact semantics of what they replace. Only Visibility.Visible counts as shown, so a collapsed element is not shown. Text must still look the element up as a TextBlock, so a wrong element type or a missing name fails the same way it does now under Find. The Frogs filter over 32 slots and the loop that waits up to 60 seconds for grdAddTimeHD both call Shown many times, so it should stay a plain lookup with no side effects on the simulated clock.

No new behaviour should appear, so the existing suites are the check. The Game2 tests cover the timer staying at "20.00" before the first tap, the clock freezing while the pause and help grids are up, the level-complete score matching the stored files, and the submit grid hiding after a name is entered. All of them should pass unchanged once every call site is moved to the handset. A small direct test of the handset's Shown and Text, on a known visible and a known collapsed element, would pin down their meaning in one place.